We have no visibility into how people use watchlists. Nothing reports when a user opens the create-watchlist dialog, or when a watchlist actually gets created. Nothing distinguishes a brand-new watchlist from a duplicated one. Product wants these events in our analytics so we can see how the feature is adopted.

Today WatchlistHeaderViewModel's CreateAsync shows the text input dialog, creates the watchlist through the manager service, and on success sets _currentWatchlistService.Current. Nothing records that any of this happened. The fix is to inject IAnalyticService into the view model. It tracks an "opened" event when CreateAsync starts. It tracks a "created" event only inside the success branch where created.Succeed and created.Value is non-null, so cancelled or failed attempts do not count as creations. An empty defaultName means a fresh create; anything else means duplicate. Constructor injection matches how the container already wires this class. Other view models and services (FindAndAddSymbolTreeViewModel, CreateNewAlertContentViewModel, TradeServices, ChartToolsServices, the trader account controllers) get the same dependency for their own tracking.

Because the constructor changes, the Droid subclass has to accept and forward the service to its base. This test file builds both WatchlistHeaderViewModel and FindAndAddSymbolTreeViewModel directly, so it needs an IAnalyticService substitute and the Common.Domain.Analytic using. A follow-up test could assert on the substitute: Track is called once with the opened event, and the created event carries "Create" when the input dialog succeeds with "Majors".